Several user-facing flows in the LinkChat user controller break. Uploaded pictures for posts, group conversations, conversation messages, profile and cover photos and direct messages are stored with backslash paths, so pages do not show the images. Creating a group conversation fails or leaves the creator outside their own group. A conversation picture message can crash when no conversation messages exist yet. Viewing a missing profile does not render the not-found page, and commenting sends users to a lowercase "/user/Index". All of these flows should work end to end, and the site's test suite should pass against them.

Every upload action in this controller builds the string it stores in the database from backslash-separated segments. Examples are "\\Content\\Images\\POSTS\\" with the PID, "\\Content\\Images\\DPs\\" with the UID, and the same pattern for Cover, Convo, CMsgPic and MessagePic. Views probably put that value straight into an img src. A browser does not treat a backslash as a path separator, and on a non-Windows host it is not one either, so the image URL does not resolve. The fix is to store "/Content/Images/..." with forward slashes. That form is a valid URL and also works with the Server.MapPath calls the actions probably make when saving the file. The saveAPicAgainstThisUser helper in the home controller has the same problem with "~\\Content\\Images\\fk.png", so it needs the same switch to "~/..." paths.

Group conversation creation has two faults. The new id is computed as ++dbObj.Conversations.ToList().Last().ConversationID. That increments the key of an entity the context is already tracking. At the following SaveChanges, EF would probably refuse the modified key, or at best it corrupts the existing row. Computing Last().ConversationID + 1 gives the same number without touching the tracked entity. The second fault is that the owner is never linked to the conversation. Membership lives in ConvoLinks (ConvoID, UserID), so without a link the creator probably cannot see their own group. I want to save the Conversation first so ConversationID is final, then add a ConvoLink with ConvoID set to obj.ConversationID and UserID set to obj.OwnerID, and save again. I avoid using cid for the link because the value the database actually assigns is what counts. cid is only for the image filename, and it could drift if rows were ever deleted.

The conversation picture message action guards its Last() call with dbObj.ProfileDatas.Count() != 0, which checks the wrong table. If posts exist but no CMessages do, Last() on an empty list throws. The guard should check CMessages.Count(). That line still does a += on the last CMessage's CMID, which looks wrong in the same way as the conversation id. It needs a look of its own and I am not widening this change to cover it.

The profile lookup returns View("/User/NotFoundError") when the user isn't found. View takes a view name or an app-relative ".cshtml" path, not a URL-like string, so that call fails to locate a view. View("NotFoundError") lets the normal controller/view conventions find it. I should check that a NotFoundError view exists under the User views folder.

After adding a comment the action redirects to "/user/Index", while the conversation action redirects to "/User/Conversation". Routing probably matches either, but anything comparing paths exactly, tests included, sees the lowercase form. Making it consistent costs nothing.

Tests should pin down several things. An uploaded post picture should end up with an Image value beginning "/Content/Images/POSTS/" and a matching file on disk. Creating a conversation should leave exactly one ConvoLink for the owner with the new ConversationID. A picture message in a conversation should work on a database with no prior CMessages. A request for a nonexistent profile should render the not-found page. Commenting should land on /User/Index. The saveAPicAgainstThisUser helper should copy fk.png to DPs as the next UID's file.